The CSV feature view model is hard to maintain. Backing fields are scattered between its property blocks, some as private auto-properties and some as plain fields. Types are written with mixed namespace qualification. StatusView cannot be reached through the feature-properties interface that other code programs against. The sibling feature-and-operation view model is being reorganised in the same way.

I want this class cleaned up to match. The state should be declared in one coherent place, references should be consistent, and StatusView should be exposed through that interface. None of this should change runtime behaviour or any defaults.

Right now ViewModel_CSVFeature puts a backing member directly above almost every public property. They come in two styles. Some are true fields, such as _Errors, _StatusView, _Localize, _FileInfoPP and _IsAln_X. Others are private auto-properties, such as _ShowDebugControls, _VM_OPR, _CSVFeature, _ImageSource and the _IsChangeOn_* group. Functionally they are the same: getters return them and setters assign them before raising change notifications. The mix makes the class hard to scan, and a private auto-property used as a field adds nothing.

The work in ViewModel_FeatureAndOperation points the way. Its field region is being emptied, and its inline Dim declarations (_IsSymmetrical, _FilterOff, _IndexInList and others) are going away. So I will take every backing declaration out of the property sections of this class. The getters and setters keep their names (_VM_OPR, _IPEMappenPCD, _ChangeCase and so on). They only compile if each name is still declared in another part of this partial class, probably a dedicated fields part. I need to make sure every removed name reappears there exactly once, with the same type. Two names are easy to get wrong: _IPEMappenPCD, which backs IPEUidMappen, and the misspelled-looking _NorralorAttributesView. I keep both as they are rather than renaming anything.

Initial values are the part most likely to break. _Errors starts as a new Dictionary(Of String, String). _VM_AttachPPs starts as a new ViewModel_AttachPPs. _VM_ReferencedFeatOrOPR and _IsChangeOn_KField_Reason start as new lists. _ChangeCase starts as ENUM_CHANGE_CASE.IsUndefined. _ToolKitID is Nothing, and the boolean flags are False. If any of these initialisers is lost, Errors or VM_AttachPPs could return Nothing where callers expect an empty collection, and a change-case check could misread an unset value. So the new declarations must keep every initialiser exactly.

I am also dropping ConstClassName. Before I do, I still need to search this partial class for any logging or message call that uses it.

UpdatePresenter currently casts with TryCast to the fully qualified CSVConverter.Viewmodel.DebugSettingsPresenter. The sibling class now inherits ViewModelBase_Feature unqualified, so I will write DebugSettingsPresenter the same way. That relies on the imports or the enclosing namespace resolving the name. I need to check that only one DebugSettingsPresenter is visible, or the TryCast could bind to a different type and quietly ignore every sender. The behaviour stays the same: a sender of any other type is ignored, and ShowDebugControls keeps its value.

StatusView gets an Implements clause for IViewModel_FeatureProperties.StatusView. For that, the class must declare IViewModel_FeatureProperties. I need to confirm this in the class header, which may live in another part of the partial class, and confirm that the interface member's type is CSVFeatureStatusView. Any other member of that interface must also be satisfied. Since I am keeping the public class property as well, callers holding the class can still use it directly.

A test should pin down the defaults: on a fresh instance, Errors and VM_AttachPPs are not Nothing, VM_ReferencedFeatOrOPR is an empty list, and the IsAln_* flags are False. It should check that UpdatePresenter with a DebugSettingsPresenter copies ShowDebugControls, and that any other sender leaves it unchanged. It should also read StatusView through IViewModel_FeatureProperties and get the same instance the class property returns. Finally, a property round-trip on a few moved fields, such as VM_OPR and FileInfoPP, confirms the getters and setters still reach the same storage.